When a JavaScript action's script is replaced, a short script written after a longer compressed one keeps the old /Flate filter on its stream. Readers then try to inflate raw bytes and the script breaks. Replacing a script should always leave a stream that matches how it was written.

Right now the setter reuses the existing jsScriptStream for both branches. On the compressed path it sets PdfNames.Filter to FlateDecode. On the raw path it only swaps in a fresh PdfBlockStream and writes the bytes. It never removes the /Filter entry, which the existing comment admits. So going from a long script to a short one leaves a stale FlateDecode on uncompressed data. I could delete the Filter key on the raw branch. But other stream dictionary entries set on the earlier compressed path might stale the same way, probably at least a length or decode parameters. Starting from a new PdfCosStream and pointing CosAction[PdfNames.JS] at it clears all of them at once, so I prefer that.

The compressed branch still reuses the old stream. That works because it always rewrites the filter. The comment needs updating to describe the fresh-stream behaviour. A test should set a long script and then a short one on the same action. It should assert that the JS stream has no Filter entry and that reading the script back returns the short text. It should also check that short-then-long still gets FlateDecode.